The 3D data cursor's source no longer builds against the current chart node base class. It still calls dependency-property registration and "store the value if it changed" helpers under names that the rest of the charting code no longer uses. It also gets its 3D lighting from a type with an unclear name, and it keeps a using directive it may not need. I want the 3D data cursor to compile and behave exactly as before, with the same defaults and change notifications, using the same conventions as the XY data cursor and the polar configuration code.

The 3D data cursor declares its dependency properties through ChartNode: IndicatorLength (default 5.0), IndicatorWidth (2.5), TrackSeries (true), TrackSeriesPixelTolerance (20.0) and TrackingPointStyle (null). The same file also declares Configure and LineStyle, both with null defaults. Each one is registered through ChartNode.DependencyRegister. Each change callback writes the new value into a backing field through ChartNode.SetIfNew and calls OnPropertyChanged(0) only when that helper returns true. In the opaque render pass the code gets its lights from LanneRen.PrepareLightsForAction(m_view3D) and passes them to rEngine.SetLighting along with the camera position.

The problem is that these calls no longer match the ChartNode this flavour now uses. The XY data cursor registers its properties with ChartNode.RegisterDependencyProperty. ConfigurePolar updates its fields with ChartNode.UpdateValue, and its comment spells out the contract: the field is written by reference, and the follow-up notification runs only when the helper returns true, so assigning an equal value does nothing more. That is the same contract the 3D cursor relies on from SetIfNew. The fix is therefore a rename at the call sites, not a change in behaviour. For lighting, ChartNode now carries a LightningChart reference, so I call PrepareLightsForAction on LightningChart. What LanneRen refers to is unclear, and I don't want to keep relying on it. I still need to check that LightningChart exposes PrepareLightsForAction with a signature that accepts the 3D view and returns RDLight3DList.

I could add thin DependencyRegister and SetIfNew wrappers to ChartNode so this file would stay untouched. I decide against it. Two names for the same helper would spread inconsistency across the data cursor files, and the other files are already moving to one naming. Renaming keeps the property names, default values, callbacks and generic type arguments exactly as they are. That includes Configure and LineStyle, which keep DataCursor as their owner type argument; I leave that as it stands.

The using directive for ElvaRo.WPF.ChartingMVVM.Database probably isn't used by anything in this file. I drop it, and if the build complains I put it back. The other using directives stay.

There are edge cases to check. TrackingPointStyle, Configure and LineStyle are reference types with null defaults, so UpdateValue needs to compare null against null and against non-null without throwing. I also need to confirm it compares by equality the way SetIfNew did, otherwise notifications could start firing more or less often than before. I also need to confirm that RegisterDependencyProperty has an overload taking name, default value and callback only. The XY cursor passes two extra trailing nulls, so the shorter form may or may not exist. Other files that still call the old helper names need the same treatment, and I should search the project for them.

A test should pin down the following. Each 3D cursor property reports its original default. Setting a property to a different value updates the backing field and raises exactly one property-changed notification. Setting it to its current value, including null to null for TrackingPointStyle, raises none. Rendering an opaque pass with a 3D view should still set up lighting without errors, and the Configure and LineStyle properties should register without clashing with the XY cursor's registrations.